The alert manager grid has several related faults. Sorting by the set date, last-triggered date or expiry columns orders rows by month name and day, not by real chronology, so April lands before January and years are ignored. Selecting or refreshing can throw when the remembered row index is beyond the current row count, or when nothing is selected. After the control is destroyed, alert raise and modify notifications still reach it. Date columns should sort chronologically, selection should never index outside the grid, and a disposed control should stop receiving alert events.

In the comparison used for sorting, the SETDATE and TRIGDATE cases format both dates as "MMM dd, HH:mm:ss" and compare the strings. EXPIRY does the same with "MMM dd". That format is meant for display, not comparison. Month abbreviations sort alphabetically, and the year is dropped. Reformatting with a fixed-width, most-significant-first pattern ("yyyyMMddHHmmss", and "yyyyMMdd" for expiry) makes string order match time order. It also keeps the existing strA/strB path in place, so there is no need to restructure the comparer to compare DateTime values directly. Expiry keeps day precision, which matches what the column shows.

There are two indexing problems. In the selection restore near the top, RowIndex is checked only for being non-negative. If alerts are deleted, RowIndex can be at or past Grid.Rows.Count, and Rows[RowIndex] throws. Adding an upper bound lets that case fall back to row 0. In the row-change handler, the edit menu item and toolbar button enablement reads AlertManager.Alerts[_tbl.SelectedRowIndex]. That runs before the rowIndex < 0 early return, and it uses a different index from the one the handler was given. When there is no selection, SelectedRowIndex is probably -1 and the lookup throws. I am moving the enablement after the guard and keying it on rowIndex, so it agrees with the token lookup that follows. One edge case remains: when rowIndex is negative, the edit controls now keep their previous enabled state. I should check whether that is acceptable or whether they ought to be disabled explicitly.

For lifetime, OnHandleDestroyed already removes the table registration and the UpdateSymbol event handler. It does not detach from AlertManager.OnAlertsRaised or AlertManager.AlertModified, and both point at AlertManager_OnAlertsRaised. Because AlertManager is static, it keeps the dead control alive, and a later broadcast would try to touch a destroyed grid. I will unsubscribe from both events there and update the comment to list the alert handlers. I still need to find where the subscriptions happen, for example a constructor or load handler. If the handle can be recreated, the subscriptions should be made in OnHandleCreated, otherwise the control stops hearing alerts after a recreate.

Tests should cover the following. Sort alerts whose set dates cross month and year boundaries, such as Dec 2023 against Jan 2024 and Apr against Jan, in both directions, and do the same for trigger dates and expiry. Shrink the alert list below the saved RowIndex and refresh, which should select row 0 without an exception. Invoke the row-change path with -1. Destroy the control handle, raise an alert, and verify the handler is not called.